In the automaton simulation window, a server's panel shows stale content after a step. The old message text stays visible under the new text, and the green message label runs across the state drawings and covers them. After each step, a panel should show only the current messages and correctly coloured states: the current state blue, the others red. Then users can read the simulation.

Each automaton panel in AutoSim gets a TransparentLabel at (0, 30), sized 150 by 250, with green text. That label sets WS_EX_TRANSPARENT and overrides OnPaintBackground with an empty body, so the background is never erased. That works where the flag is honoured. Under Mono the flag is ignored, so nothing clears the label and each new message text is drawn over the old one. The label is also 150 wide. The states start at x = 100, so the label sits on top of them and hides them. My fix is to call base.OnPaintBackground, which erases in the parent's colour. I accept that arcs behind the label no longer show through. I also narrow the label to 90 so it stops before the states. The class comments need updating so they describe this behaviour honestly.

The test loads twoSemDeadlock, shows the form, fires one transition and pumps messages so the window paints. Then it captures the first automaton's panel from the screen. At that point sem1 holds no message. The pixel at (100, 100) should be red for the up state and (200, 100) blue for the current down state. Across x from 0 to 89 and y from 30 down, no pixel should be noticeably greener than red, which means no leftover message text. Probably the test needs a visible desktop, because it reads the panel back with CopyFromScreen.